The variable names in the permit lookup page don't match what they hold, and that makes the code easy to misread. In BindData, a variable called strPerType actually holds a stored procedure name. In GetPerno, the parameter PerType is really the full permit text, and the variable preno holds the permit-type code. Please rename these so each name says what it holds. Behaviour must not change.

BindData picks between two stored procedures, usp_QueryPermitV2 when strQs is "O" or "A" and usp_QueryPermitV otherwise. It keeps the choice in strPerType and passes it to the SqlDataAdapter. The name suggests a permit type, but the value is a procedure name. GetPerno has the mirror problem. Its parameter PerType is the whole display string. The method switches on the first character (許, 登 or 核), cuts off a prefix of 4 or 5 characters to get the number, and appends "1", "2" or "3" to a variable called preno. That digit is the actual permit type, and it ends up in the second slot of the returned array.

The plan is to rename only, with no change to any logic. In BindData, strPerType becomes strProcName. In GetPerno, the parameter becomes PerText and preno takes the freed name strPerType. Using strPerType in GetPerno for the real type code fits its meaning. It also no longer collides with the BindData variable, because that one is now strProcName. The `+=` on an empty string stays as it is. It would look cleaner as a plain assignment, but changing it is outside a pure rename.

GetPerno is public, and the parameter name is visible to any caller that passes it as a named argument. That is unlikely in this older code, but I'll probably search the project to be sure. The return array keeps the same order: number first, then type code. A quick check is to pass text starting with each of 許, 登 and 核 and confirm the split and the digit come out the same as before. If the first character is none of those, both entries should still come back empty.